When someone enters a value into a column of a detail row on a screen, nothing lets a calculation (such as the corporate withholding slip calculation) react to that specific row. Calculations need a hook to adjust just the entered row when its column changes.

Today, entering a detail cell through InputValue writes the value into the DataRow. From there only form-level recalculation happens: the DataManager's Calculate calls via RunCalculators, driven by table events such as Table_ColumnChanged. A calculation never learns which row and column were just entered, so it cannot fill in or fix sibling fields of that one row. I want a separate, opt-in contract that calculators can implement next to ICalculate. DataManager would run it for every registered calculator found through GetCalculators() that implements it and pass the form name, column name and row. I don't want to widen ICalculate, because that would force every existing calculator to change.

Edits a pre-procedure makes to the row must not start the column-changed recalculation again inside itself. So I set isCalculating while the calls run. I keep the previous value and restore it in a finally block, which makes nesting work and survives exceptions. The screen then calls the new entry point right after it assigns the cell, and CalculateDORGNZ opts in by implementing the interface. A test should check that entering a detail cell runs PreProcedure with the correct form, column and row. It should also check that row edits made inside PreProcedure do not trigger a recalculation during the call, and that isCalculating is back to its earlier value afterward, even if PreProcedure throws.